The formats files now use a Formats/LanguageList/Language[@CultureName]/SpecifiedFormat layout instead of a single FORMAT root. Asking for a culture's formats still returns the whole document, so callers receive every language and the wrong element instead of one culture's format block. It should return only the SpecifiedFormat block for the requested culture, falling back to a language in the file when that culture has no entry.

At present, getCultureSpecicficFormats picks a file: the tenant's Formats\<SpecificCulture>.xml, or else the tenant's own formats file from ALCommon.GetFormatXMLPath. It then returns DocumentElement.OuterXml. That worked when the root was FORMAT and its children were the formats. The formats layout is changing, though. GetFormatValue now reads Formats/LanguageList/Language/SpecifiedFormat/<name>, the culture name is read through ../../@CultureName, which from SpecifiedFormat reaches the LanguageList's CultureName attribute, and DATEFORMAT becomes DateField. Under that layout, the root is Formats, and it wraps a whole language list. So the method has to go down to a SpecifiedFormat element itself.

I'll first select the Language whose @CultureName equals SpecificCulture. If there is none, I'll take the first Language/SpecifiedFormat, and return that node's OuterXml. The fallback matters because the tenant's default formats file may not list the requested culture. A culture-specific file may also name its language differently. Putting the culture name into the XPath inside single quotes is probably fine, since culture names do not contain quotes. The doc comments on MonthYearFormat and on this method should describe the new layout.

Callers that parsed the old FORMAT root still need a look, because they now receive a SpecifiedFormat element. Tests should cover a file with several languages, checking that the matching culture's block comes back. They should also check that an unknown culture yields the first language's block.